The image source wrapper extension takes its interface id bounds from the wrong enum. The bare `IID` it uses resolves to the general hardware-model ids, not the image source ids. It also cannot yet be set up against a hardware model instance. Image grabber and related interfaces must be wrapped through this extension, so it needs to report the image source id range correctly and be usable with a model.

`ImageSourceWrapper` lives in `VelmeTro.HardwareModel.Extensions`, and its `MinIId` and `MaxIId` return the bare `IID.IID_IMAGE_GRABBER` and `IID.IID_IMAGE_FILE_SOURCE_MANAGER`. Now there is an `IID` enum in `VelmeTro.HardwareModel` and another in `VelmeTro.HardwareModel.ImageSource`. The unqualified name binds through the enclosing namespace to the general enum, which probably lacks these members or means something else. I'll write `ImageSource.IID` in both getters, the way the tests alias it as `IsIID`, rather than adding a using alias that could hide the clash elsewhere in the file. The comments say the range is 8192 to 8206, so I still need to confirm the `ImageSource.IID` values match.

I'm also making the class `partial` so the registration plumbing can live in a separate file; the tests call `ImageSourceWrapper.Register(m)` on a fresh model. The bounds stay `virtual`. A test should check that image source interfaces on a unit come back wrapped. It should also check that an id outside the range hits the "no wrapper extension" error from `ExtensionsCache.Wrap`.